When a survey module's theme is sent back to the Command Center, the Command Center's appearance converter does not pick up parts of it. The navigation buttons' styling and texts have to sit under each navigation bar's container name, and the progress bar's visibility, location and start question have to appear under the progress bar's element. Themes should round-trip under the element names the Command Center actually reads, so module styling is kept.

The ThemeConverter reading side still looks up navigation bar type, visibility, and per-bar button texts and tooltips under ThemeElementType.NavigationBarTop and NavigationBarBottom. The Command Center groups these under the container elements, NavigationBarTopContainer and NavigationBarBottomContainer, so those lookups probably find nothing. I am switching every such lookup, including the parent argument of each SetThemeText call, to the container names. The write side, ConvertToAppearance, probably needs the same check: button CSS such as a BackButton background-color should be emitted once under each bar's container. Progress bar settings should go out as ProgressBar definitions, VISIBLE and LOCATION, and START_QUESTION from the question-range overload as a ProgressBar definition too.

I am renaming rather than accepting both old and new names, because the Command Center only reads the container names. Keeping the old ones would just hide a mismatch.

The test I can run exercises ConvertToAppearance only, because ConvertToTheme calls AntiXssEncoder, which Mono's System.Web lacks. It builds a theme with the progress bar visible at Bottom and one BackButton background-color property. It should show that VISIBLE is "True" and LOCATION is "Bottom" under ProgressBar. It should also show that the background-color lands on exactly the two container elements, with ordering made irrelevant by sorting. Separately, a values dictionary holding START_QUESTION "Q1" should yield a single definition on ProgressBar with value Q1. The reading side's renames stay covered only by review.